Choosing "Save As" or "Save As Stationery" and then cancelling the file dialog does not behave as a cancel. The shared save dialog keeps the file name from its last use. So cancelling the stationery save after an earlier "Save As" quietly reuses the earlier path, as if the user had picked it. A cancelled save must record no file at all.

Also, nothing pins down the attachment commands (toolbar and menu). Cancelling must leave the attachment row hidden. Confirming must show it and push the message body down below it.

The helper that runs sfdSaveAs calls ShowDialog, throws away the result, and returns sfdSaveAs.FileName. Its comment says callers treat an empty string as "no file chosen". That only holds the first time. The dialog object is reused, and after a cancel FileName still holds whatever the last confirmed save set. So "Save As" to some path followed by a cancelled "Save As Stationery" hands the stationery caller the old path. The fix is to keep the DialogResult and return FileName only when it is OK, or an empty string otherwise. That fits the contract callers already rely on, so no caller needs to change.

Another option is to clear sfdSaveAs.FileName before each ShowDialog. It would work, but it throws away the previous name as a starting value for the user. It also still treats a cancel as "whatever is in the box". Checking the result states the intent directly. While I'm here, the two attachment handlers create a dialog in Dlg and never release it. I'll dispose it after the result has been used, outside the OK branch, so it is released on cancel too.

I'll write the tests with a small helper. It starts a Timer that polls Application.OpenForms for a modal form and then presses its AcceptButton or CancelButton. For save-as, the test types a path into the editable file-name ComboBox, confirms, and checks that the path is recorded. It then cancels a stationery save and checks that the recorded value is empty. That exact sequence is the regression. For attachments, the test cancels from the toolbar button and checks that lvwEnclosure stays hidden. It then confirms from the menu item and checks that the list and tslEnclosure are visible. It also checks that rtbContent.Top sits 6 below lvwEnclosure.Bottom, so the CtrlFormLayout result is pinned too.